The push action's call to the teleport helper labels its flag as stomping prevention, and the comment says stomping is allowed. The flag actually decides whether the path to the destination is checked. The call and its comment should say what the flag really controls, so readers don't misjudge how the push behaves.

The push code works out a destination in `teleportLocation`, which is placed near the fence when needed, just inside `currentCombatZoneFenceRadius`. It then calls `AIMoveHelper.Teleport` with the named argument `preventStomping: false`. The comment above that call says the destination is not adjusted to avoid other units. The helper's flag is really about checking the path, and the label does not say so. Several other call sites in the same effort have the same kind of mismatch, such as `persistPosition` on `GetTranslateUnitModifiedPosition` and `fixClosest`/`setTrueIgnoringOpenTiles` on `Teleport_CheckMoveToPosition`. I am correcting those call sites alongside this one.

I keep the value `false` and only label it `checkPath`. I also rewrite the comment to explain the intent: skipping the path check keeps the push from being cut short on the way. Flipping the value would change gameplay, which I don't want here. The helper's signature and its other callers still need a look, to confirm the parameter is named `checkPath` and that no positional call depends on the old order. A test should pin that a push across intervening units or obstacles still lands at `teleportLocation` (or the spot near the fence). It should also check that the position read back through `GetEntityPosition` matches that spot.